The MainUI form carries small bits of clutter that make it harder to read. It calls ToString() on values that are already strings, copies an enum member into a throwaway local before using it once, and keeps an unused fileName variable in the open-file handler. It should be tidied so the code reads plainly, while the form behaves exactly as it does now.

Environment.UserName and Environment.MachineName already return strings, so calling ToString() on them adds nothing. In the speech-to-file handler, SpeechStreamFileMode.SSFMCreateForWrite is copied into a local called SSFMCreateForWrite whose only use is the MyStream.Open call, so I can pass the enum member straight in. In the open-file handler, fileName is assigned from FileDialog.FileName and never read. The text is loaded through FileDialog.OpenFile() into the StreamReader, so dropping that local changes nothing. Environment.OSVersion.ToString() in About_Click stays as is, because OSVersion is an OperatingSystem object and does need converting.

This is purely cosmetic. Values, call order and arguments all stay the same. I am deliberately not touching the wider design here, such as the sr field kept on the class, even though it is worth a separate look. No other file needs changes. Since behaviour is unchanged, a test only has to confirm that the project still builds and that opening a file, saving speech to a file and the About dialog work as before.